The local in EventHandler that carries the return value is named `flag`. That name does not say what it means. A reader has to trace through the switch to learn that it records whether the event was consumed. The variable should have a name that says this, with no change in behaviour.

Today EventHandler starts by setting a bool `flag` to false. It first checks for the load key and the selector, then runs a switch on the event code. The default branch assigns `flag` the result of `this._mf.EventHandler(uiEvent)`, and the method returns `flag` at the end. The value means "this event was handled", but the name gives no hint of that. It also sits right beside the selector check, which adds confusion. Renaming it to `handled` matches the usual meaning of an event handler's bool return.

This is only a rename inside one method: the declaration, the assignment in the default branch and the return statement. I should still check the other switch branches for any use of `flag` that I might miss, because a leftover reference would stop the build. Behaviour stays the same, so the existing tests of event routing are enough. No new test is needed.